The wiring-data editor form crashes in several places when a grid cell or selection is empty. Removing a row from the work or assembly table with no data row focused throws instead of doing nothing. Saving rates from the grid fails when some rate cells are left blank, even though the work table treats blanks as zero. Loading crimp and equipment info fails when Price or Space is blank. Users should be able to leave these cells empty, with empty meaning zero. A delete with nothing selected should be a quiet no-op. The grid should still show the blanks the user left.

Right now the delete handler for gridControlWorkTable and gridControlAssemblyTable calls GetFocusedDataRow and reads "Name" and "Subsidiary" from the result straight away. The comment even claims the focused row must be a data row. That is not guaranteed, for example on a group row, the new-item row, or with nothing focused. In those cases the call returns null and the indexer throws. The fix is a null check that returns early, and I'll rewrite the comment so it describes that behaviour. Returning early is right here because nothing should be removed. Showing an error message would be noise.

The rate-saving branch takes dataRow, reads "mId", and then applies columns "2" through "118" to every record matching that work-table Id. A blank cell in that range probably fails the numeric conversion further down. The work table already treats blanks as 0, so this branch should match it. I could write zeros back into the grid row, but then the user's blank cells would turn into visible zeros, which changes what they see. Instead I'll build a detached copy with dataTable.NewRow, copy ItemArray across, and fill zeros into the copy only. Then I'll reassign dataRow so the code below stays unchanged. The copy is never added to the table, so the grid keeps its blanks. The loop runs over columns 2 to 118 inclusive, so I need to confirm every one of those column names exists in dataTable. I'll check how the downstream conversion treats DBNull as opposed to an empty string. ToString covers both, since DBNull.ToString returns an empty string.

In the crimp and equipment builders, Price and Space go through Convert.ToDouble directly. An empty string there throws a FormatException, so I'll guard each one with the same IsNullOrEmpty-then-zero pattern. A value that is non-empty but malformed will still throw. That is out of scope here. sizeArr comes from a split of Size somewhere nearby. Whether it copes with blanks needs a separate look, and I'm not touching it now.

Nothing outside this form should need to change. The guards are all local, and the models get 0 where they used to get an exception.

Tests should cover these cases. Deleting on each of the two tables with no focused data row leaves both lists unchanged and does not throw. Saving a row where a few of columns 2 to 118 are blank stores 0 for those rates on every matching record, and the grid row still shows blanks afterwards. Crimp and equipment rows with empty Price or Space produce objects with 0 in those fields. Rows with populated values convert exactly as they did before.